The title screen menu has six entries, and no test checks what each one opens. Picking an entry should load its mode's scene, and only the fifth entry should turn on custom mode. Without a test, a wrong mapping or a leftover custom flag goes unnoticed.

The existing title screen tests cover things like escape requesting quit, but nothing follows each menu entry to the scene it opens. I want one test that walks all six entries. For each one it sets MenuNavigation.menuPosition back to 1, reloads TitleScreen, steps past the intro with 181 frames, presses return to open the menu, moves down to the entry, and presses return again. Then it checks Host.SceneName against a table: LevelSelect, HomeRunLevelSelect, Skate, Leaderboard, LevelSelect, Options.

Entries one and five both lead to LevelSelect, so the scene name alone cannot tell them apart. That is why I also check MenuNavigation.customMode, which should be true only for entry five. Checking the flag on every entry also catches a case where custom mode stays on from an earlier pick. The menu position is static, so I reset it by hand before each load. Otherwise, starting from where the last pass left off would shift every later entry.